Deeds and file documents are mapped onto the database only partly. For a deed we read only its number and complement. We cannot see or update when it was last changed, its identifier in the software it was imported from (the SRC exchange), or the clause-library version it was written with (MICEN numbering). For a document we load only the title and its file, deed and document numbers, so its one-letter kind code, its extension and its date are lost. Import, MICEN and document-handling features need these values readable and writable through the business objects.

Right now the deed class maps ACT_NUM as the primary key plus ACT_COMPL, and it exposes Num and Complement. DocaAct maps its numbers and DOC_TITRE, with the title capped at 100. The columns ACT_DTMAJ, ACT_IDSRC, ACT_VERBIB, DOC_CODE, DOC_EXT and DOC_DATE have no fields, so anything that needs them would have to go around these objects with raw queries. The fix is to add them to the DBExchange mappings and give each one a property that raises NotifyPropertyChanged, the same way Complement does.

For the deed I add DateDerniereMaj, IdSrc and VersionBibliotheque directly in the existing class. IdSrc is a nullable string capped at 254. DocaAct is getting much more than fields: a Code, a CodeDocument conversion to the WinnotTools enum, a DocumentType, GetNewID, and the IWinnotDocumentContainer plumbing. Rather than grow this file I make DocaAct partial and put that document-side logic in its own file, including the _doc_code, _doc_ext and _doc_date fields. The DBExchange mapping stays here, next to the other columns, because it has to be a single method. The document's last-update date and source id do not live in DOCAACT. They belong to a separate DOCAACT2 row keyed by DOC_NUM, so I do not map those columns here. DOC_CODE is mapped as a nullable string of length 1, and DOC_EXT as a nullable string of length 10.

Edge cases: the new string columns are nullable and may be null in existing rows. An empty or unknown code must map to no enum member, not throw. The new DateTime fields start at their default value when they are never set. Callers that build DocaAct must still compile after it becomes partial, which should be harmless, but the other partial file has to match the namespace. Tests should round-trip each new column, both saving it and reopening it. They should also check that a null IdSrc or DOC_CODE survives a load, and that the code letter resolves to the expected CodeDocument.